The user service cannot yet run end to end against the real MariaDB Users table. Several private steps it depends on have no implementation. These include saving a changed user, deciding whether a new user becomes the first administrator, listing the active administrators, and deactivating a user. Get-or-create and user lookup need to work against that table without creating duplicate users. The service must never deactivate or delete the last remaining administrator. The goal is a server that starts and runs on the real database, so integration tests can exercise user management through the normal container.

Today the main UserService file carries the user lookup and creation paths next to the constructor. GetOrCreateUsersAsync removes duplicate sources with UsernameAndSourceEqualityComparer. It then splits them into batches of 2000 and appends whatever _userDatabase.GetAsync returns for each batch. Despite its name, that method only reads. GetOrCreateUserAsync takes _getOrCreateUserLock on the username, because under READ_COMMITTED two workers could both see "no user" and both insert. It then calls GetAsync and otherwise CreateUserAsync. GetAsync is an exact, case-sensitive FindByUsernameExactAsync. It treats a hit from a different source as not found.

The real gap is elsewhere. The service relies on private steps that don't exist yet: saving a user after a change, the first-user-becomes-admin rule, the list of active admins, deactivation, and the allowed-operations set. The Users table also now has a Dapper-backed database class to persist into. I want those steps in one companion partial file. The lookup and get-or-create methods leave this already long constructor file so that file keeps the wiring. I keep their behaviour as it is: the lock, the exact match and the source check. The new private UpdateAsync(userSource, update) needs that same GetAsync. It throws UserNotFoundException when the lookup returns nothing, so a user from a different source can't be updated by name by accident.

The code suggests another route: putting the admin rules into the database class as SQL. I don't take it. The last-admin rule mixes persisted state with the allowed-operations builder, which needs the authentication type from _globalAppSettings and the license limit. That logic belongs in the service. The database class should stay a thin mapping of the Users columns. IsLastAdmin matches only when the active admin list has exactly one entry and that entry's UserId is the user in question. With two admins, either one can still be deactivated.

The edge cases need care. GetServerAdminsAsync asks for users with IncludeArchived false and then also drops Deleted users, keeping only those where IsAdministratorLocal is true. An archived or deleted admin therefore never shields the last real one. ShouldBeAdmin asks for UserDatabaseQuery.All and promotes only when that returns nothing. That probably includes archived rows, so a server whose only user is archived does not hand out admin again; that needs a check in the query defaults. Empty input to the batch read still returns at once without touching the database. When the last admin is deactivated, the guard throws InvalidOperationException before anything is saved.

The constructor also gains DapperDataConnection and IOptions<ActiveDirectorySettings>, probably for the relocated paths and directory-sourced users. The container registrations need a look so the service still resolves. Any other caller that constructs UserService by hand has to pass the two new arguments in the right position.

The tests run the server through WebApplicationFactory on the real database. Each test starts from truncated tables plus the first administrator. They should pin down several things. The first administrator exists after setup. Deactivating the only admin throws, and the sole admin's allowed operations lack Delete and Deactivate. With a second admin, both operations come back. Two concurrent get-or-create calls for the same name return one user, and only one of them reports it as created. A username held under another source counts as not found. A batch read over more than 2000 distinct sources returns every stored match in batch order.